The library's COM interface does not expose the licence dongle, whether the DFS file is valid, a way to start dongle observation, or the OnDongleChange event. Clients such as the dongle-monitoring form and the SxS startup code need Dongle, EnableObserver and OnDongleChange to react when the dongle state changes.

Today the interface ends its visible members at DoIdle (DispId 4), followed by a hidden, restricted member at DispId 11. DispIds 2, 3 and 5 are unused here, so the toolkit's Dongle, ValidDFSFile and EnableObserver members cannot be called through this wrapper. The SxS code subscribes to library.OnDongleChange, and Form1_Load registers a DongleObserver on m_library.Dongle. I am declaring the three members with those DispIds, marshalling Dongle as an interface. I am reusing _IDongleObserverEvents_OnDongleChangeEvtEventHandler for the event instead of defining a new delegate. That delegate takes no arguments, so the SxS handler becomes a parameterless lambda. The doc comment notes that the event only fires after EnableObserver has been called.

The class that implements this interface needs matching extern declarations with the same DispIds. I am adding those next to its DoIdle. I am also placing the new members between DoIdle and the DispId 11 member, which probably shifts vtable slots for any early-bound use. That ordering still needs a check against the type library. A test should confirm that Dongle returns a usable interface for DongleObserver.Register, and that a parameterless handler compiles against OnDongleChange.